The watchdog service now installs as "CAREpoint Watchdog Service", but the tray app still starts and stops a service named "VelreVex Watchdog Service". Its Start and Stop commands therefore fail to reach the real service. The tray needs to control the service under its new name.

Today StartService and StopService in the tray's form each build a ServiceController with the literal "VelreVex Watchdog Service". They then check its Status against Running or Stopped. The comment in StartService says this name must equal the one in Defs.WATCHDOG_SERVICE_KEY. The service rename moves that registry key, and the hard-coded OpenSubKey paths in AppMonitor, to "CAREpoint Watchdog Service". If the tray is left alone it points at a service name that probably no longer exists. Reading Status would then likely throw instead of starting or stopping anything.

The simplest fix is to swap the literal in both methods to the new name, which keeps each method as it is. Deriving the name from Defs would remove the duplication, but that means parsing a registry path. I only need the two call sites to agree with the key, so a literal is enough. I also need to check that no other tray code or installer still refers to the old name. A test should pin down that the service name in both call sites matches the last segment of Defs.WATCHDOG_SERVICE_KEY.